Several local variables have names that say little or mislead, which makes the code hard to read and review. The seed routine numbers products with a counter called `order2`, which does not say what it counts. The order page has a flag `out_`, and another flag, `waste`, is true when the cancel reason is *not* waste. The cash page has a list `oldSugs`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: seeded SortOrder and barcodes, tile colouring, cancel handling and description suggestions.

In the seed routine, one local counter serves two purposes. The local function `Prod` pre-increments it to set each product's SortOrder. When the product tracks stock, it also builds the barcode from "869" followed by 1000000 + counter×37. The counter is reset to 0 just before the first category's products, so numbering starts at 1. It is called `order2`, and nothing in that name says it is the running product order. The comments above `Prod` repeat the name, including the example with 36. I'll rename it to `productOrder` everywhere: the declaration, both uses inside the lambda, the reset, and the comments.

`Prod` captures the local by reference, so every occurrence must change together. A leftover would either not compile or, if another `order2` were in scope, quietly change which counter advances. I am keeping the pre-increment and the reset exactly as they are. I am also not turning the counter into a parameter or computing it from the category. That would change the SortOrder and barcode values the seed produces, and this task is a rename only.

The same tidy-up covers a few other places. On the order page, `out_` becomes `outOfStock`. The cancel flag `waste` is true when the reason contains neither "zayi" nor "fire", so the name says the opposite of its meaning. `returnToStock` matches the condition, though I should check that it also matches what `CancelItem`'s parameter actually does. On the cash page, `oldSugs` becomes `suggestions`. A test should check that a fresh seed still gives products SortOrder values from 1 upward and unchanged barcodes. Behaviour on the other pages should be identical.